When an enemy is killed by the flame weapon, a cash amount pops up on screen, but the player's funds never grow by that amount. Experience is granted, money is not. Flame kills should actually pay out the cash they display, so that the popup and the balance agree.

Right now both kill paths in FireFlamDetect call levelSystem.GiveExp(killpoint) and then compute cash_value as killfund times fireRate_Calculat[0], cast to int. That value only feeds the popup. Nothing credits it anywhere, so the player sees money that never arrives. The existing comment even says the value is only shown. I'll have each path call WeaponBase.instance.fundSystem.AddFund(cash_value) right after computing it. That pays exactly the number the popup displays, including the truncation from the int cast. Recomputing it from killfund would let the two drift apart.

The second path adds incPoints to killfund before computing the cash, and that order stays as it is. The comment in the first path needs to say the value is now paid as well as shown. I should check that fundSystem exists on WeaponBase and that AddFund accepts an int. It's also worth checking whether other weapon detectors pay the same way, so flame kills match them. A test should kill one enemy through each path and confirm the funds rise by exactly the displayed cash_value, once per kill.